In the equipment tool, editing an existing weapon or armour and saving it does not update that item's entry in the game's personal data file. Instead a second line is appended, so the file ends up with both the old and the new version of the same item. A personal weapon or armour that is edited should keep a single line in that file, holding the new values. Creating a new item should still add a new line. Without this the file accumulates stale duplicates, and which version counts on reload is unclear.

Today `Ecrire_ligne_perso` opens a StreamWriter on `Fichier_perso()` in append mode with the ISO-8859-1 encoding and writes the line it is given. Both the weapon save path and the armour save path call it the same way, whether `mode_edit_arme` / `mode_edit_armure` is set or not. An edit therefore always leaves the original "arme=…" or "armure=…" line in place and adds the modified one after it. What is missing is any way to say "this line replaces an existing one".

I'll have the helper take a second argument: a prefix that identifies the line to replace, or Nothing when adding a new item. The helper reads all lines if the file exists, finds the first one starting with that prefix, and overwrites it. If there is no prefix or no match, it appends. It then writes the whole file back with the same encoding. This keeps the line format in one place and avoids a separate delete step. The prefix has to come from the item as it was before the edit, so I build it from `armes(index_arme)` and `armures(index_armure)`. For weapons I use "arme=" plus nom plus "=" plus modèle plus "=", because a name alone may probably be shared by variants. For armour, "armure=" plus nom plus "=" should be enough. The trailing "=" stops one name from matching a longer one that merely starts the same way. I should check that the list entries still hold the old values when the prefix is computed. The calls sit before the code that updates the lists, which looks right. A renamed item still matches, because the prefix uses the old name. A missing file falls back to a plain add.

A test should seed a file with one header line plus one weapon and one armour, edit each, and assert that the file has exactly three lines with only the changed fields altered and the order kept.